The document manifest leaves out every relationship part. A hyperlink target is stored only in a relationship part, so after signing, a link can be pointed to another address and the manifest does not change. Relationship content should count toward the manifest, so that retargeting a link is noticed.

Today GetManifest skips any part where PackUriHelper.IsRelationshipPartUri is true, along with docProps and the excluded names. External targets such as hyperlinks live only in .rels parts, so they never reach a digest. Simply dropping the skip and hashing the raw stream would break things. Signing and labelling add and remove relationships to signature, docProps and excluded parts, so the digest would shift on its own. The XML layout is also not fixed. Instead I digest a canonical text form: one "id type target mode" line per relationship, ordered by id. Internal targets are resolved against the source URI, and relationships to /docProps/ or excluded parts are dropped, while external ones are always kept. The package-level .rels has source "/", so it needs package.GetRelationships() rather than GetPart. The doc comment on GetManifest must now say how relationship parts are handled.

The test adds a hyperlink to the main part and takes the digest of /word/_rels/document.xml.rels. It then swaps the hyperlink for one with the same id and a different external URI, and asserts that the digest differs.